Several gameplay scripts contain needless noise: redundant casts, fully qualified type names, .NET type aliases instead of C# keywords, and stray parentheses. This makes routine reading harder. The code should be tidied to idiomatic C# with no change in gameplay behaviour.

In Hit_Body, the damage call casts bullet.HitForce to float before scaling bullet.transform.forward. Hit_Head does the same. A Vector3 times a number already gives a float product, whether HitForce is an int that converts implicitly or already a float. So the cast adds nothing, and dropping it leaves damage and force unchanged. The damage amount, the Random.Range(0, 2) argument (0 or 1), and Head's tripled damage with its fixed 2 all stay the same. The gamecomplete and lvlfailed coroutines spell out System.Collections.IEnumerator. I want plain IEnumerator, but that only compiles if the file imports System.Collections, so I need to confirm that before shortening.

The same cleanup applies elsewhere. In GameDialogs, Boolean becomes bool, and then the System import is unused and can go. The extra parentheses in LevelStart's !(check) and HelliEffect's (c).GetType() also go. I'm not adding any tests for logic. The check is that the project still compiles and that hit damage, force direction and coroutine timing behave as before.